The SQL-backed MAX/MIN helpers crash when no row matches. In that case the aggregate gives back a database null, and the conversion to an integer throws an InvalidCastException, so the caller gets an exception instead of a result. These helpers should give 0, the same answer the XML-backed operator gives, so that behaviour does not depend on which storage backend is in use.

Three methods build a SELECT MAX(...) or MIN(...) query, sometimes with one or two equality conditions, and pass the result of ExecuteScalar straight to Convert.ToInt32. When the table is empty or the WHERE clause filters out every row, SQL still returns one row, but its value is DBNull. Convert.ToInt32 cannot handle DBNull and throws InvalidCastException. The comment above the first query already names this problem. The fix is to put the scalar in a local and check it with Convert.IsDBNull. A null gives 0, anything else is converted as before, and the method still returns ReturnResult.OK. I could write COALESCE or ISNULL into the SQL text instead, but the syntax depends on the engine, and the check in C# keeps the query strings as they are. A nearby double-valued helper treats DBNull as a failure code. Here I follow the XML operator, which I believe returns 0, so callers see the same thing from either backend. One downside remains: a real MAX of 0 and "no rows" can no longer be told apart. All three variants (no condition, one condition, two conditions) need the same guard. Tests should cover an empty table and a filter that matches nothing, expecting 0 and OK, and a normal case that still returns the true max or min.